Two problems in this block's code. Building an object from an XML node does not load the node's values; the object keeps its defaults. And removing a filter by location ID shrinks the filter array instead of keeping its four slots filled, so later slot-based access and indices no longer line up. Loading from XML should restore the stored settings, and removing a filter should leave a fresh default filter in its slot.

The XML constructor is meant to build the object from the stored node. The base constructor fills in defaults first. Then it calls ToXml(ref rootNode, name), which writes the defaults back into the node instead of reading from it. The fix is to call FromXml(rootNode, name) there. In RemoveObjectAndChildren, every filter whose location matches is set to null. Then Filter is reassigned to the non-null entries only. That shrinks the array, so the remaining filters move to lower positions and their ObjectIndex no longer matches the slot they sit in. SetDefaultValues already checks for an empty _Filter[0] and recreates it, which shows that code expects fixed slots.

I will keep the array length as it is and fill each null slot with a new CFilter whose ObjectIndex is the slot index. Then I raise OnPropertyChanged("Filter") myself, because I mutate _Filter in place rather than going through the setter. Compacting the array is the approach the code takes now, but it breaks the slot invariant, so I reject it. The comment in SetDefaultValues should stop pointing to RemoveObjectAndChildren as the source of empty slots. A short array assignment can still leave nulls, so SetLocationNodes should skip null filters. Tests should check two things. First, a round trip through XML keeps non-default values. Second, after removing one filter the array keeps its length, and the replacement filter has the removed slot's index while the other filters stay where they were.